The deployment service no longer builds against the updated component model and deployment management libraries. Several option and flag values it uses have been renamed there, and a couple of type names, such as the validation result and property types, now clash with other namespaces. The service should compile again and behave exactly as before: category lookup, dependency discovery, packaging with all or only required dependents, the list of packageable and system items, wildcard search and validation status. Other classes in the service also expect the ComplexType service object to expose its type name in an agreed form.

Today this class drives the deployment session through the component model API. It finds an item's category by asking for reverse references and keeping the first result that inherits from Category. It walks up parent categories the same way. It packages items with PackageItemMode.DefinitionAndAllDependent or DefinitionAndRequiredDependent, and it lists packageable items by checking ComplexTypeFlags.PackageData. The IsSystem column comes from ComplexTypeFlags.ImplicitlyPackaged. Wildcard search opens a context with CompileTimeRegex, IgnoreCase, ExpandList and SplitLine. All of these names except IgnoreCase have been renamed in the updated libraries, so the file no longer compiles.

The fix is a rename that keeps the meaning of each call. ReverseReferences, "who points at me", becomes QueryItemSelectionMode.ItemsUsingCurrentItem. References becomes ItemsUsedByCurrentItem. DefinitionAndAllDependent maps to IncludeDependencies and DefinitionAndRequiredDependent to IncludeDependenciesAsReference. PackageData becomes DeployableItem, ImplicitlyPackaged becomes SystemDeployable, and the wildcard flags become PreCompile, IgnoreCase, ContainerExpansion and Multiline. I also rewrite the comments that name the old flags, so they don't describe flags that no longer exist. Every QueryItemSelectionMode and PackageItemMode use in the file, and every PackageData and ImplicitlyPackaged flag check, has to move, including the recursive cleanup in RemoveUnusedDependencies, the category removal path, and both reference checks in the nested helper. If I miss one, the build keeps failing. If I map one the wrong way, the code still builds but behaves differently, for example by swapping all dependents for required ones.

Two of the breaks are ambiguity, not renames. ValidationResult now clashes with another type in scope. I add a using alias for SourceCode.ComponentModel.ValidationResult, matching the existing ModelComplexType alias, and use it in both validation lambdas. An alias is better than qualifying each lambda parameter because the file already follows that pattern. Property in the one-to-many association check is used only once, so I qualify it inline as SourceCode.ComponentModel.Property.

The riskiest mapping is the session option. The old code opens the session with OpenSessionOptions.ExistingOnly and then throws SessionDoesNotExistError when the result is null. In the new library I use OpenSessionOptions.All, as the sibling classes do. I keep the null check, but whether All still declines to create a missing session needs a look. If it creates one, that error path may never trigger, and the behaviour for unknown session names would probably change.

Other classes in the service are being moved to the same names at the same time: the ModelComplexType alias, the new session and query options, and ModelProperty. Some of them probably also expect the ComplexType service object to expose a SmartObjectType constant. I add it as an alias of Name, so the value stays "ComplexType" and nothing that reads Name changes.

A test should pin down four things. First, an item inside a nested category still resolves its full category path, because that proves ItemsUsingCurrentItem has the same direction as ReverseReferences. Second, the "referenced by" and "references" find methods return the same sets as before. Third, packaging with and without the dependencies parameter includes all dependents and only required dependents respectively. Fourth, the IsSystem column is set for system-deployable items. Wildcard search should still match without regard to case, and it should still expand comma or line separated patterns. Validation icons and the warning status text should come out unchanged.